The line-weight settings dialog, like several other dialogs, keeps its own hand-written control fields and name lookups next to its XAML. These can drift from the XAML names and differ from dialog to dialog. Control references should come straight from the XAML names, the same way in every view.

Right now LineWeightSettingsDialog declares two nullable fields and its own public InitializeComponent(bool loadXaml = true). That method loads the XAML and then calls FindControl for "DisplayCheckBox" and "LineWeightComboBox". The names already disagree in one place: the field DisplayEnabledCheckBox is filled from the control named DisplayCheckBox. Every manual lookup like this can silently return null once someone renames a control in XAML. I will make the class partial and delete the fields and the method. Avalonia's name generator can then build InitializeComponent and the typed fields from the x:Name values. The same cleanup applies to the sibling dialogs, so every view follows one pattern.

The field that backed DisplayEnabledCheckBox will now be called DisplayCheckBox, after its XAML name. Any code that reads the old field name needs a look and probably needs updating. The AvaloniaXamlLoader import may also become unused. The constructor still calls InitializeComponent and the OK path is unchanged, so an empty selection still closes with an empty string. A test should build the dialog and check that both named controls resolve. It should also check that OK returns IsDisplayEnabled with an empty string when no line weight is selected.